Native-SDK interop is missing many of the plain data structures the DVR/NVR SDK exchanges with the suite. These include device times, recorded-file lists and day flags, channel, group and device names, e-map records, licence summaries, system information and view-layer layouts. Without managed definitions matching the native byte layouts, the playback, e-map, device-management and viewer code cannot compile against the SDK or read what the native side hands back. I want these records declared in the interop file so that marshalling produces exactly the native sizes, including the fixed 64-character UTF-16 names.

The interop file currently ends with a header struct whose last fields are nSerialNo and nAdditionalLength. It has nothing for the data records the SDK returns for playback, time sync, renaming, e-maps, licensing or viewer layouts. Other parts of the suite are gaining delegates such as fNotifyCallback, fDownloadCallback and fDeviceSearchCallback, plus new command and enum values. Code that uses those probably also needs ST_RECORDEDFILELIST, ST_DEVICETIME, ST_SYSTEMINFORMATION and similar types to exist in the DorreBex namespace, so the gap is about compilation as much as runtime.

The key issue is layout. The native side packs these records byte-tight, so I declare every SDK struct with LayoutKind.Sequential and Pack = 1. Otherwise a byte followed by an int, as in ST_EMAPDATA or ST_LICENSEINFORMATION, would get padding that the native code does not expect. Names are fixed UTF-16 buffers. I use CharSet.Unicode with ByValTStr and SizeConst = 64, which gives 128 bytes per name and keeps callers working with ordinary strings. Fixed char buffers would need unsafe code everywhere the structs are touched. For SYSTEMTIME I follow the Win32 definition: eight ushorts, 16 bytes, with wDayOfWeek kept only to hold its slot. Because every field has the same width, default sequential layout already has no padding there.

Some records are trimmed views of larger ones. ST_EMAPDATA is ST_EMAPDATAEX without the flag, the sub-map list and the image sizes. ST_LICENSEINFORMATION is ST_LICENSE without the key and token. I declare these as separate small structs rather than reusing the larger types. Reusing them would make Marshal.SizeOf and PtrToStructure read past what the SDK actually supplies. Odd field names such as remaingingdays and devideid stay as they are, because calling code probably refers to them by those names. Renaming them is a separate cleanup.

There are several edge cases. ByValArray fields such as version (4 bytes) and flag (31 bytes) must be exactly that length when a managed instance is marshalled out. A null or wrong-sized array fails, so I note that in the ST_LICENSEINFORMATION summary. ST_RECORDEDFILELIST holds a count and an IntPtr to size ST_RECORDEDFILE records packed back to back. Callers must walk it with a stride of Marshal.SizeOf of ST_RECORDEDFILE and then return it through DSDK_ReleaseRecordFiles rather than freeing it themselves. The IntPtr also makes that struct's size depend on the process bitness. In ST_RECORDEDDATES, flag[i] refers to day i + 1. In ST_SYSTEMINFORMATION, a builddate year of 0 means there is no build date, and supportvalue holds ENUM_SUPPORT bits.

Beyond this file, the imports that take or return these types still need checking. The matching DllImport signatures must use the same CharSet, and callers that read the recorded-file list must release it. The enum additions elsewhere, for device-group item types and support bits, are what the type and supportvalue fields here refer to, so those values must line up.

A test should pin Marshal.SizeOf for each struct to its native size. By my arithmetic those are: SYSTEMTIME 16, ST_LICENSEINFORMATION 16, ST_DEVICETIME 20, ST_RECORDEDFILE 40, ST_DATE 4, ST_RECORDEDDATES 31, ST_CHANNELDETAIL 129, ST_VIEWLAYERHEADER 11 and ST_VIEWLAYERITEM 10. It should also round-trip a name through a byte buffer to confirm UTF-16 encoding and truncation at 64 characters. Finally, it should read a hand-built ST_RECORDEDFILELIST buffer with two entries to check the stride.